A project document has no way to produce the exchange XML that describes its unit projects' material tables. The processing-material matching code needs that XML. It looks up each unit project's XML element, the file the XML belongs to, and a Name-based path for rows. Today nothing builds the XML, links it to the document, or gives unit projects their element, so cross-unit matching has nothing to read. The document should be able to build this XML from its current unit projects, in the layout the import and matching code already expects. The XML should be traceable back to the document and its file, and each unit project should know its own place in it.

The document class today only offers logging helpers near its end. It cannot enumerate its unit projects as a plain list, and it cannot emit any XML of its material data. Other code expects that XML to exist. The matching helper reads a unit's `JJCLInfos/JjSbInfos` children. For detection keys it calls `dw.XElement.GetDocument().FilePath` and `Dwgc.GetPath(...)`. `GetDocument` resolves the file only if the element's `XDocument` was registered against a `Document`, and `GetDwgc` walks up to the nearest `Dwgc` element to read `TempIndex`. So the root cause is simple: no code builds that tree, registers it, or assigns `Dwgc.XElement`.

I'll add a collecting property, `Dwgcs_Colleted`, which uses `ForEachElements<Dwgc>` to gather the units. Then I'll add a builder method. Its root is a `Dwgc` element whose `Name` is the document name and whose `TempIndex` is 0, meaning the current project file, which is what `XDwgcElement.TempIndex` reads. Under the root, each unit gets three parts, each carrying the unit's name as `Name`. `ZLCLInfos/ZlSbInfos/ClInfos` holds main-material rows whose `LB` is 辅材. `ZGCLInfos/ZgSbInfos/ClInfos` holds the remaining rows. `JJCLInfos` has one `JjSbInfos` per category, 主要加工 and 辅助加工, and each of those holds `ListGcMxItem` rows from the unit's processing table filtered by that `LB`. Putting the unit name on each part matters because `GetPath` joins `Name` attributes up the ancestors. That gives a document-name/unit-name style path instead of bare element names.

I considered storing a per-unit root instead of one document root. But `GetDwgc` and `TempIndex` both rely on a single `Dwgc` ancestor carrying the index, so one root with unit-named sections fits the existing readers better. I assign `dwgc.XElement` to the unit's `JJCLInfos` element, since that is the part the matching code works from. I wrap the root in an `XDocument` and call `XDwgcDocument.Register`, so `AsDocument` and `FilePath` resolve; `FilePath` falls back to an empty string when the document has no file. I also store the root in `DwgsGetProject.Value`, which other code probably reads. How a row becomes XML is kept in one small local function. A `DwZyClSbItem` goes through its own `ToXElement`, and anything else becomes an element of the requested name. Either way the element is renamed to the tag its section expects.

For edge cases, a unit's `DwgcZyClSbItems` may be null, and so may its `JgclMatchHelper`, so both fall back to empty lists. `DwJgClItems` is becoming a `DwJgclTable`, so I cast it to `IEnumerable<DwJgclItem>` to filter it. Null document or unit names become empty `Name` strings. Register removes any earlier mapping before adding, so rebuilding for the same `XDocument` stays consistent. I still need to check what the flags passed to `ForEachElements` select, so that nested or summary units (`IsGs`) are included as intended.

A test should build a document with a couple of units whose main-material rows have mixed `LB` values and whose processing rows span both categories. It should check the root's name and attributes, and that rows land in the right sections. It should check that `dwgc.XElement.GetDocument().Document` is the source document, and that `Dwgc.GetPath` on a row starts with the document name followed by the unit name.